The copy-procedure-request dispatcher agent keeps its business transaction in an instance field, and its finally block disposes that field without checking it. If the transaction's constructor throws, or any earlier failure leaves the field unset, the cleanup throws a NullReferenceException that hides the real error. Because the agent instance may also handle more than one item, sharing that state between calls is fragile. Each send should manage its own transaction. Cleanup should never mask the original exception.

Right now `CopyProcedureRequestDispatcherAgent` declares a private `_bt` field of type `BusinessTransaction`. Inside `SendItem`'s try block it assigns a freshly constructed transaction to `_bt`. It passes that to the `CloneProcedureRequestBusinessTransaction` constructor and calls `_bt.Dispose()` unconditionally in finally. If the `BusinessTransaction` constructor throws, `_bt` is still null on the first call and Dispose throws. That replaces the meaningful exception with a NullReferenceException. On a later call the field would instead still hold the previous call's transaction, which was already disposed, so we would dispose it a second time.

The transaction's lifetime is exactly one `SendItem` call, so it belongs in a local. I'll declare a local `bt` initialised to null just before the try, assign it in the try, and dispose with `bt?.Dispose()` in finally. The field then goes away entirely. I considered wrapping the whole thing in a using block instead. But the construction sits inside the existing try and its finally, so keeping that shape with a null-conditional dispose is the smaller, clearer edit. Nothing else in the class seems to reference `_bt`, though I should confirm no other member touches it before deleting it.

A test should make the `BusinessTransaction` construction fail, for example through bad application info, and assert that the surfaced exception is the original one, not a NullReferenceException. A second test should run `SendItem` twice on the same agent instance and check that it behaves the same way both times, to pin down that no transaction state is shared between calls.